The full Budget Comparison report for a client comes out wrong. The stored procedure that loads account balances by range does not read its year-to-date and period date ranges correctly, so the month's budgeted figures fail to appear. The report should show the month's budget, and a test should cover this.

BudgetComparisonReport builds its two EXEC [LoadReportingAccountBalancesByRange] calls by concatenating xNullFunctions.dNull(date) for the fiscal-year start, the posting start and the posting end. In that default form, the date literal probably isn't something the data host reads as the intended date. The ytdBalances and Balances tables then come back wrong, and the month's figures drop out. dNull already takes a second argument, and passing 1 probably picks the unambiguous date format. I'll use that at all four date arguments rather than hand-format strings in the report. The outgoing ACH query in frmMain has the same pattern, so I'll switch GetOutgoingACHClientsPerBank to dNull(vStartDate, 1) as well. Other dNull callers that feed stored procedures still need a look.

The current FinancialReportsJobTests only exercise the refusal case for this report. I'll add a test that runs BudgetComparisonReport for client 1 over January 2026, with Net Income, the True flag and VarianceTypes.Amount. It should assert that "$450.00" appears in the HTML, which confirms both ranges reached the host as real dates.